The page tests do not cover the About page. Nothing checks that the About ribbon button opens it, or that it names the program and shows a version, so a broken About button or an empty label would go unnoticed. The first-weighing list test is also in the wrong place. That list is reached from the receipt page and hands the chosen receipt back to it, so its test belongs with the receipt tests, not the general pages tests. The pages tests should cover the About page, and their summary should describe what they really cover.

The ribbon test signs in, sets `PrjVariant.Owzan` and the "Geplan" `SoftPlan`, then clicks `BI_Report`, `ButtonItem10`, `BI_Financial` and `ButtonItem9` in turn. After each click it records the type of `PanelMain.Controls(0)`. It finishes by opening the receipt page from the report list's `ButtonX5`. The expected sequence runs from `UCReceipList` to `UCReceiptOperation`. The About page, reached through `ButtonItem7`, is never clicked, so nothing would notice if that button stopped loading `UCAbout` or if the page came up with a blank or wrong label.

I want the About page covered in the same walk rather than in a new test. The sign-in and licence setup are already paid for there, and the point is the same: a ribbon item puts a given control into `PanelMain`. So I add `ButtonItem7` to the end of the list of items to click. Its type, `UCAbout`, then goes into the expected array just before `UCReceiptOperation`, because the report-to-receipt step still comes last. Putting it last among the ribbon items also means that, right after the loop, `PanelMain.Controls(0)` is the About page. I can cast it to `UCAbout` and check `LBLAbout.Text` before the test clicks `BI_Report` again.

For the label I assert only a prefix: the program name "نرم افزار باسکول", a newline, and the word "نسخه" followed by a space. The version number comes from the assembly, so it changes with every release, and matching it exactly would make the test fail on every version bump. `Assert.StartsWith` with `Environment.NewLine` matches the way the label is probably built, one part per line. If the label uses a bare line feed instead, the assertion will tell me, so I need to check how `UCAbout` builds the text. Whatever follows the version line is left free.

The `FirstWeightingListHandsTheChosenReceiptBack` test comes out of this class. It sets up receipts for a plate, opens `auxiliaryForm` with `UCFirstWeightingList`, picks the older of two open first weighings, and checks `SearchedID` and `UCCancel` on the save path and `UCCancel` on the exit path. That behaviour belongs with the receipt page, and the receipt tests are being extended to cover the first-weighing list alongside the unique-code search and the money fields. Keeping a copy here would test the same thing twice with separate setup helpers. Once it is gone, I need to check whether `Plate` and `AddReceipt` are still used by other tests in this class, and remove any helper that nothing calls anymore.

The class summary has to follow. It currently lists the first-weighing list among the pages tested, so it should drop that and mention the About page instead. The licence note stays as it is, since the setup is unchanged. The test method name should also say that About is now part of it.

The test should pin down three things. The clicks must produce the six control types in order, with `UCAbout` between `UCWareEvaluationGroup` and `UCReceiptOperation`. The About label must start with the program name, a newline and the version word. And the report list must still open the receipt page after the About page has been shown, which also confirms that the About page does not block later navigation.